When the rebin factor of a spectrum changes, the rescaled view is clamped against the bin count from before the change, so the visible range gets cut short or runs past the end. The view should fit the spectrum's new bin range.

The rescale routine scales the current min and max bins by X_multiplier. It clamps newMax to spect.nbins and newMin to zero, and only then writes the new value into spect.rebin.rebinFactor. spect.nbins is probably derived from the rebin factor, so the clamp runs against the old bin count. Going to finer bins, a view that should cover the whole spectrum is cut at the old, smaller count. Going to coarser bins, newMax can still land beyond the real end. I need to confirm how nbins is computed to be sure of this.

The simplest fix is to set rebinFactor before the bounds check so nbins reflects the new binning. Working out the new bin count by hand at this point would repeat whatever logic already backs nbins, so I am not doing that. The calibration energy adjustment runs after the rebin factor is set in both orderings, so its behaviour does not change. The newMin check against zero does not depend on nbins.

A test should rebin a spectrum viewed at full range in both directions. It should check that the resulting max equals the new nbins and never exceeds it.